Reading nested entities from JSON and XML is inconsistent across IFC classes. Some classes call a static parser, while others call database methods whose names vary from class to class (ParseXml, ParseXML, parseElement, getXml, extractObject). Writing nested XML also goes through differently named calls. Every class should read and write its child entities through one uniform, database-bound route. That makes the serialization code predictable and keeps parsed children tied to the right database.

In this boolean-result class, ReadXml and the JSON parse path fill FirstOperand and SecondOperand through the static EntityParser.ParseJsonObject and EntityParser.ParseXml. Both operands are IfcBooleanOperand. The static entry point does not go through the instance's own mDatabase, so the child may not be registered with or resolved against the owning database the way siblings parsed via mDatabase are. Across the project the same job is spelled many ways, for example mDatabase.ParseXml, ParseXML, parseElement, getXml and extractObject, and extractObject is also used for JSON. I am standardising on mDatabase.ParseJsonObject for JSON children and mDatabase.ReadXmlElement for XML children, and on toXmlElement for writing nested elements. I am keeping the call sites instead of wrapping them in yet another helper, because a helper would only add a sixth spelling.

The behaviour to keep is what is already here. A missing or non-object token is passed through the `as JObject` / `as XmlElement` cast, so it can become null, and the database method has to tolerate that the way the static one presumably did. Operator parsing stays untouched. Every other class that uses the old names needs the same rename. A test should round-trip a boolean result through XML and JSON, confirm both operands come back non-null and belong to the same database, and confirm that a missing operand element does not throw.